String parameters for on-screen controls build broken JSON when their text contains control characters such as tabs or line breaks. The payload then fails to parse. Any text, whatever characters it holds, should come through as a single, valid JSON string value that reads back unchanged.

Right now EscapeJsonString only doubles backslashes and escapes double quotes. Control characters such as a newline or tab pass through raw, and JSON does not allow raw control characters inside a string. So a StringParameter whose selected value spans lines produces a payload the server cannot parse, or the value gets cut in the wrong place. I could add more Replace calls for \n, \r, \t and so on, but that is a growing hand-made list that will miss cases like other control characters. Newtonsoft's JsonConvert.ToString already writes a complete, quoted JSON string. Taking everything except its first and last character gives exactly the escaped body. Null still maps to null, and the doc comment needs updating to match.

A test should take a value containing quotes, a backslash, a tab and a newline. It builds the fragment through GetJsonParameterValue, wraps it in braces, parses it with System.Text.Json, and asserts the property round-trips to the original text.